The UI logger can fall over because of its registry settings and its log file writes. If the ValueDelayTime or SingleLogFileSize value under the UI registry key holds something that cannot be converted to a number, the exception escapes during initialization and again when the log file rolls over. The opened registry keys are never closed. A failed write to the log file also escapes instead of being reported like the other write errors. The logger should keep working with its defaults when a registry value is bad, release its resources, and never let a logging failure crash the caller.

Right now initialization sets `InitializedSuccessfully = true` and then assigns `ValueDelayTime` and `MaxFileSize` directly from `GetValueDelayTime()` and `GetMaxFileSize()`. Both helpers open a registry subkey and pass the stored value through `Convert.ToDouble` with the invariant culture. The comment already admits that a value which cannot be converted throws. For a non-numeric string value that is a FormatException. A type Convert cannot handle gives an InvalidCastException. An out-of-range value gives an OverflowException. None of these is caught at the initialization call, where only IOException is handled. The rollover path calls `GetValueDelayTime()` again when a new log file number is started, so the same failure can hit later, in the middle of normal logging. The keys returned by `OpenSubKey` are also never closed, and a handle is leaked on every call, including every rollover.

I want to handle each setting separately, at the call site. If the delay value is bad, the file size should still be read, and the reverse. So I am wrapping each assignment in its own try block. I catch only those three conversion exceptions and leave the property untouched, which probably keeps its default. I am not catching Exception broadly. A security or I/O failure reading the registry is a different problem, and hiding it here would hide real misconfiguration. I also considered swallowing the error inside the helpers and returning the fallback value. I am leaving them throwing, because their comment documents that behaviour and other code may depend on it. They do get a try/finally that closes `microKey` whether or not the conversion succeeds.

The write path builds a `StreamWriter`, writes one line and then calls `Close()`. If `WriteLine` throws, the file handle stays open until finalization, and the next append can fail because the file is still locked. I am moving this to a `using` block so the handle is released on every path. The write block catches NotSupportedException and the other listed types, but IOException is not among them. A locked file, a full disk or a network path that has gone away therefore propagates to whoever called the logger. I am adding an IOException catch that prints to the console in the same style as the existing handlers. The method still returns true afterwards, which matches the comment saying write failures still return true.

Edge cases: a value of the right type but nonsensical, such as a negative size, is still accepted; I am not validating range here. A fraction in the size is still truncated by the `(long)` cast. A missing key still leaves the defaults, as before.

Tests should set ValueDelayTime to a non-numeric string and check that initialization succeeds with the default delay while SingleLogFileSize is still read. They should trigger a rollover with a bad value and confirm nothing throws. They should hold the log file locked during a write and check that the call returns instead of throwing.